Trading in the explore screen is awkward to use. The merchant, locksmith and blacksmith panels are laid out badly: goods, key rows and smithing slots begin at different offsets from one another, and every Done or Combine button sits at the same fixed spot regardless of how many rows are above it, so the controls do not line up with the list they belong to. Item prices are also worked out inside the explorer alone, so the map editor can disagree about what an item costs. I want the three panels laid out consistently and one shared price for any item.

Right now the three trade panels in MapExplore each place their first row at a different vertical offset from coords. Merchant rows start at -262 + 30*i, locksmith key rows at -202 + 30*i, and the two blacksmith slots at -172 + 40*i. Yet the Done button for all three, and the Combine button for the smith, sit at the same -52 offset. With such different first-row offsets there is no single button position that can sit just past the list each time, so at least some panels put their button in the wrong place relative to their rows. That matters now that I want to drive these screens with input tests, because a click that aims at a row or a button has to hit something predictable.

My fix is to give all three panels the same anchor. Each list begins at -112, and each button moves to sit just past its own list. For the merchant, whose rows step by 30, Done goes to +138, which leaves room for the rows that panel can hold. For the locksmith, Done goes to +18, just past a short list of keys, probably one row per key type. For the smith, the two slots fall at -112 and -72, and Combine and Done share a line at -2, still at -80 and +80 horizontally. I am choosing fixed offsets over sizing each panel from its row count. The panels already use fixed offsets, the row counts are bounded by the loops that build them, and a computed layout would be a bigger change than this needs. The horizontal offsets of the rows (-200, and -100 for the smith) stay as they are, and so do the row spacings of 30 and 40.

The pricing is the other half. GetItemPrice in MapExplore holds the entire valuation: a base amount by itemSlot, then a loop over the item's effects. That loop adds to r and scales a "delusional" multiplier, for example halving it for Risk and Wasting, cutting it by 0.5 for Cursed, and adding a flat 200 or 300 for the blade, align and mana powers. The result is r scaled by that multiplier. The editor also needs to show or set prices, and two copies of this table would drift apart. I am moving the body into a static on MapEditor that takes an item, and leaving the explorer's GetItemPrice(string) as a thin wrapper that looks the item up by name and calls it. The explorer's callers keep the same signature, so nothing else in MapExplore has to change. The formula has to move exactly as it is, including the order of the multiplier updates, because Risk and Wasting divide whatever has built up so far.

There is an edge case in the lookup. If GetItem cannot find the name, the old code went straight to reading it.slot, and the wrapper passes the same value along, so its behaviour there is unchanged. The shared static should probably be checked for how it handles a missing item, since the editor may call it with things the explorer never sees.

Other pieces need to move with this. The shared static has to exist on MapEditor and be reachable from the explore scene. The editor's own price display, if it has one, should call the same static. The trade tests need a small map with a merchant, a locksmith and a blacksmith placed around the party's start, plus a catalogue that contains the items being sold.

The tests should pin down several things. Clicking a merchant row buys the intended item and charges the price the shared function gives. The locksmith's key price follows 500 << i. Done closes each shop, and Combine stays grey until both smith slots are filled. They should also check that prices come out the same whether the explorer asks by name or the code passes an item object.